Throughout the connection view-model classes, every visibility check calls IsActive on the connection only after casting mConnection to IConnection, either with an explicit cast or with an "as" cast to the fully qualified interface. The noise is repeated in hundreds of properties and loops across several design-code projects. It hides the simple intent of each check and adds a runtime cast that can fail. Each check should call IsActive directly on mConnection and keep exactly the same ids, the same results and the same field visibility for users.

Today each IsVisible property in this file, covering ids 291 through 312, has a getter that casts this.mConnection to IConnection and then calls IsActive with that property's id. The sibling view models follow the same pattern. Some use a plain cast. Others use "mConnection as ConnectionDesignFramework.Framework.IConnection", and several loop over id arrays, returning true at the first active id and false when none is active. There is only one reason for the cast, and one getter says so in a comment: IsActive has been reachable only through the interface.

That reason is what has to hold before I drop the casts. As I understand it, the declared type of mConnection now exposes IsActive directly, either as a public member or because the field is typed so the interface method binds without help. I still need to confirm this across every project that changes, including the AISC, CSA, EN and AS view models and the files not yet opened. If any one of them still implements IsActive only explicitly, that file will not compile without the cast.

I prefer calling IsActive straight on mConnection to the alternatives the code hints at. One option is to keep the casts and put them in a local or a helper, but that still leaves a cast at every call site. Another is to standardise on the "as" form, which is worse. An "as" cast that fails yields null, and the error then shows up as a NullReferenceException at the IsActive call rather than at the cast. A direct call lets the compiler check that the member exists, so a type mismatch becomes a build error instead of a runtime one. The edit is mechanical and touches every IsActive call site in the same way.

There is one subtle case to check. If a connection class has both an explicit IConnection.IsActive and a separate public IsActive with different logic, the direct call would bind to the public member and could change results. I need to check that the member the new calls resolve to is the same implementation the interface exposes, or at least behaves the same for these ids. Apart from that, nothing else moves. The ids stay the same, including hex ids like 0x1ab and enum-cast ids like WebStiffenerWeldSize. The PropertyVisible attributes are unchanged, and the loops keep their early-return order and their false fallback.

This also leaves the comment above the id 291 getter out of date, because it says the cast is needed. That comment and any similar ones in other files still need a look, so that they stop describing a cast that is no longer there. Any remaining places in the solution that cast mConnection only to reach IsActive should probably be found and handled the same way, so the pattern does not survive in a few corners.

A test should pin down that visibility is unchanged. For a connection set up with a known set of active ids, each IsVisible property here, 291 through 312, should return exactly what IsActive reports for its id. The loop helpers should return true when any listed id is active and false when none is. A test on a connection with no active ids should confirm every check returns false, and a test where only the last id in a list is active should confirm the scan still reaches it.